The blind egg (盲猜) cannot actually be drawn today: there is no network action that grants the player a pet they don't own yet. A draw should be free once per configured interval and cost the egg's gem price otherwise, so players can collect new pets.

KUINetwork already wraps purchases through Pay, inside a KNetPacket.Send. Pay takes a label, an availability flag, a money type, a price and a success action, and the existing Buy path uses product.canBuy. For the egg I want one call that takes the egg product (301), the pet picked by the widget and whether this draw is free. I reuse Pay rather than writing a separate grant path, so charging and failure reporting behave like other purchases. The availability flag is pet.itemLocked, so a pet the player already owns is refused. The price is 0 when the draw is free and egg.currentPrice otherwise, charged in egg.currMoneyType.

On success I call pet.Buy(1). Only on a free draw do I stamp KEggWidget.freeTime with DateTime.Now. A paid draw must not reset the free timer. Setting the time inside the success action means a failed free draw still leaves the next draw free. Tests should check four things: the first draw costs nothing and unlocks a pet; a paid draw with too few gems changes nothing; a paid draw with enough gems deducts the price and unlocks a different pet; and the draw becomes free again once the interval has passed.